The desktop sandbox tests cannot cover the constructs page, because the test host builds no constructs UI and installs no construct robot files. There is also no test that picking a construct spawns its whole robot in hand and that a click drops it as one robot. That flow should be covered so regressions show up.

Today the test fixture builds the parts page and the tooltip for the desktop player, but it leaves the constructs page out. The streaming assets it writes hold only the default preview, with no construct robot files, so the constructs page has nothing to load. To cover picking a construct I first need a built ConstructsUI wired into the player's UI. I also need a construct file under Robots/Constructs, which the test host can write with the serializer. A two-part "Pair" (a Block and a resized Beam) keeps the check simple.

The test opens the constructs page, steps a couple of frames, and expects exactly one ConstructButton with id "Pair". Clicking it should switch the tool to PlaceTool. It should also spawn a single robot whose parts are Block then Beam, in that order. A further click places it: the robot stops being held, stays the only robot, and keeps both parts.